In the EF Core include evaluator, the local that holds the reflected, closed generic method in both the Include and ThenInclude paths is named `specCall`. The name suggests a specification call rather than a generic method built at runtime via reflection. Anyone reading this reflection-heavy code has to work out what the variable holds. Rename it in both places so it says what it is. Behaviour must stay exactly the same.

Two private helpers follow the same pattern. Each looks up a non-public instance method by name with GetType().GetMethod, using either "IncludeGeneric" or "ThenIncludeGeneric". It closes that method over the runtime navigation types with MakeGenericMethod: `include` alone, or `origin` and `include`. It then invokes it with the query and includeInformation, and casts the result with `as IQueryable<T>`. The closed method goes into a local called `specCall`. The value is a MethodInfo for a constructed generic method. Nothing about a specification is invoked at that point, so the name misleads. The comment in the first helper already explains that reflection is needed because the navigation type is only known at runtime. A name like `genericMethod` fits that explanation and reads naturally next to MakeGenericMethod.

The rename is purely local, so nothing outside these two methods needs to change. I considered also extracting the shared lookup-and-invoke into one helper, since the two bodies differ only in the method name and type arguments. I am holding that back so this stays a readable rename that cannot change behaviour. The null-conditional on MakeGenericMethod and Invoke stays as it is, as does the `as` cast that can yield null. No new test is needed. The existing Include and ThenInclude evaluator tests should simply keep passing, which pins that the reflection path still resolves and invokes correctly.